The private field that holds the STSADM executable path is named `_pathToSDSAdMN`. That is a misspelling, and it makes the code harder to read and search. Rename it so it matches the tool's actual name, STSADM, consistently in this runner. Behavior should stay exactly the same.

In STSADMCommandRunner, the static readonly field `_pathToSDSAdMN` is initialized from `Properties.Settings.Default.STSADMPath`. `getSTSADMCommandlineForCommand` then uses it, concatenating it directly with the command text. The name is unclear and does not match the setting it reads from or the method that uses it, both of which spell STSADM correctly. Anyone grepping for "STSADM" misses the field. I'll rename it to `_pathToSTSADM`. This is a pure rename: the initializer and the concatenation stay untouched.

The field is private, so its only references in this file are the declaration and the one use in `getSTSADMCommandlineForCommand`. Other references elsewhere in the project still need a look. The similar runner in the `Sharepoint.STSADMN` namespace has the same misspelled field next to its hard-coded path, so I'll rename it there too, keeping the two consistent. Because behavior doesn't change, a successful build is the real check. An existing test asserting that the command line equals the configured path plus the command should still pass unchanged.